A client set up from a 16-character logical device name cannot talk to a meter over a ciphered context. The system title it derives is 9 bytes rather than 8. With the 4-byte invocation counter, the GCM nonce becomes 13 bytes, and the current AES-GCM routine rejects any nonce that is not 12 bytes. Pre-established clients configured this way therefore fail on the first ciphered request. Ciphering and deciphering, with or without a tag, should accept a nonce of any length. Authentication failures should still be reported as they are today, so these meters can be read and written.

The GCM routine currently wraps System.Security.Cryptography.AesGcm. It copies the nonce, the associated data (an empty array when aad is null) and the input into arrays. For encryption, or when withoutTag is set, it encrypts into a result buffer and a separate tag buffer, and appends the tag unless withoutTag is set. For decryption it first rejects input shorter than the tag. It then splits the input into ciphertext and received tag, calls Decrypt, and turns a CryptographicException into CipheringMessageAuthenticationCodeCheckingException. The doc comment even promises a 12-byte nonce.

That promise is the problem. AesGcm only takes a 12-byte nonce. A title derived from a logical device name is 9 bytes, and with the counter it gives 13. GCM itself allows any IV length: a non-96-bit IV is run through GHASH to form the initial counter. So the limit comes from the API, not the mode. I don't see a way to coax AesGcm into accepting other lengths. Padding or truncating the nonce would yield a different keystream than the meter expects. Deriving J0 myself on top of AesGcm isn't possible either, because it never exposes the counter block.

I'll switch to BouncyCastle's GcmBlockCipher over AesEngine, initialised with AeadParameters. Those carry the key, the tag size in bits (tagSize * 8), the nonce as given, and aad?.ToArray(); I expect a null aad to be treated as no associated data, though that deserves a quick check. The init direction is encryption when the caller asks to encrypt or when withoutTag is set. This keeps the current trick that decrypting without a tag is just encrypting again, since the keystream is identical both ways. In the encrypt branch I size the buffer with GetOutputSize, then call ProcessBytes and DoFinal. When withoutTag is set I strip the trailing tagSize bytes from the output starting at source.Length. In the decrypt branch I keep the existing short-input check. I feed the whole input, tag included, to ProcessBytes and DoFinal, and let DoFinal verify the tag. The InvalidCipherTextException it throws on mismatch maps to the same CipheringMessageAuthenticationCodeCheckingException as before, so callers see no difference. The output buffer comes from GetOutputSize, which on decryption should be the input length minus the tag.

Edge cases to watch: input exactly the tag length should decrypt to an empty payload rather than fail. The null-key check stays as it is. I should also confirm that the tag sizes callers pass (tagSizeInWords * 4 bytes) are accepted by the BouncyCastle cipher as they were by AesGcm. The usings change from System.Security.Cryptography to the BouncyCastle namespaces, and the doc comment for iv should say any length. The project also needs a BouncyCastle package reference, which I still have to add and check against the target framework.

The meter simulator used in tests probably needs the same relaxation on its side, along with a way to be started with a logical device name and a system title. The test helper that launches the meter over socat needs a constructor taking MeterOptions, while the default constructor keeps its current options.

The test should pin the whole path end to end. It starts the meter with --ldn QVX0000024681357 and the matching 9-byte title. It connects a pre-established LN_CIPHERING client configured with that LDN and the unicast and authentication keys. It writes the clock and reads it back within a minute of the written time. It also asserts the meter's journal records a deciphered glo_getRequest, which proves the 13-byte nonce was used for real ciphering. The existing wrong-key tests should keep failing the same way, confirming the authentication-failure mapping survived.